The generated AST node classes for the Teradata query-logging options and related nodes are full of redundant explicit casts. Examples are `(TdLoggingOptionKeyword) null` in the validating constructors, `(Compound)` wrapped around nodes passed to `TrackCopy` or returned from `Replace`, and similar noise. The casts make the code harder to read and review. We want them gone so the sources are idiomatic C#, with no change in behaviour, overload choice or public surface.

In `TdLoggingKeywordOption`, both validating constructors forward through a conditional of the form `MemberValidation(value) ? value : (TdLoggingOptionKeyword) null`. The `Copy` method passes `(Compound)node` to `TrackCopy`, and `Replace` casts the factory result to `Compound` before returning it. `MemberValidation` either throws or returns true, so the conditional is only there to run validation inside the chained-constructor call. Every one of these casts is redundant. In a conditional, a typed operand next to `null` already gives the expression that operand's type. The node type derives from `TdBeginQueryLoggingOption`, so an implicit upcast to `Compound` exists for both the argument and the return value. I drop the casts and leave the logic alone. I don't want to restructure the validation trick: it is shared by the sibling classes `TdLoggingLockOption`, `TdByMultipleColumns` and `TdBeginEndRequest`, and they get the same cleanup in the same pass.

The one real risk is overload resolution. If `TrackCopy` or the chained `this(...)` constructors have overloads, removing a cast could change which one binds. I need to check that each call still resolves to the same target. That matters most for the constructor taking `(value, 0)` next to one taking `ref LocationInfo`. Those differ in arity and `ref`, so they probably stay unambiguous. The string-message conditionals elsewhere infer `string` the same way. Existing tests should pin this down: null members must still throw `ArgumentNullException` naming the member, and `Copy` and `Replace` must still produce and track equivalent nodes.